The battle scene and its helpers need to read and scan whole grid maps, such as height or access maps, efficiently. Today GridMap keeps its backing array private, so every caller is limited to per-cell get/set calls. The array should be directly accessible.

GridMap<T> stores its cells in a private readonly flat array of length w * h, indexed as x + y * w. It exposes only isValid, get, set, fill and clone. Whole-map work that other code needs, like scanning an access map when showing walkable grids or copying height data, has to loop through get(x, y). Each of those calls re-runs isValid, and the caller gets no direct array to iterate. I'll make the array a public readonly field named data. The field reference stays readonly, so callers can read and write elements but cannot swap out the array. The w * h layout stays as it is.

I considered adding an accessor or an enumerator instead. A plain field is simpler, and it matches how w and h are already exposed as public readonly fields. Inside the class this is just a rename: get, set, fill and clone keep their behaviour, and clone still copies into copy.data. A test should check that data.Length equals w * h and that set(x, y) shows up at data[x + y * w]. Anything else that touched mData needs a look, and it is probably only this class.